The pipe break editor models are hard to read. Across the domain editor models, names are cryptic or misleading: there is a one-letter alias for the text manager, temporaries called "temp…", field variables named "fd", and an attribute definition named "field". There are also magic numbers, such as a bare 69 for the pipe element type, and redundant casts on literal zeros. We want these files readable and self-describing, with no change in behaviour, so that future maintenance of the grids and collection editors is less error-prone.

In this editor model file, the text manager is imported under the alias f. Calls like f.Current["NoDataAvailable_ShortText"] and f.Current["noneWithBrackets"] give no hint of what f is. The element ID field definition and the "none" choice entry pass (int)0, a cast that does nothing because 0 is already an int. The neighbouring choice-manager call passes a plain 0, so the file isn't even consistent with itself.

I'll rename the alias to TextManager, pointing at the same Syrofen.Support.Support.TextManager type, and update every use. That matches how the alternatives editor model already refers to TextManager.Current, so lookups read the same everywhere. Dropping the alias completely and writing out the full namespace would be noisier, and keeping the alias name makes the rename mechanical. Removing the (int) casts leaves the overload choice alone, since the literal is already an int. The resource keys stay exactly as they are.

The same cleanup applies to sibling files. In the pipe alternative table, fd becomes field. In the alternative report, tempField and tempLabel become labelField and alternativeLabel. In the selection set component, the attribute definition called field becomes attributeDefinition. In the group collection, tempHashTable becomes newIdsHashtable, and its comment has to follow the rename. The literal 69 becomes (int)ModelingElementType.IdahoPipe in both places it appears. I should confirm that the enum value really is 69; if it isn't, the type check in the group collection would silently change. No test should notice any difference. Existing grid and report tests should still pass, and a check that the "none" choice still shows the localized text with value 0 would pin down the text-manager rename.